When the history drops a hidden screen, such as cutting back to an earlier screen or skipping a no-go-back screen, that instance is never destroyed. Re-entering the screen reuses the stale instance instead of building a fresh one. For example, an event's countdown timer can stop working after a completed run. A dropped hidden screen should be released just like any other hidden screen.

Today, hiding a window ends in a check that returns early when the window is dead, belongs to a scene, or is still in `history`. Past that check, the instance is destroyed if the database or unload settings ask for it. The catch is timing. A screen hidden while it is still in the history is kept. Later the navigation code removes it: the `cantGoBack` case going forward, or `RemoveRange` when going to a screen already in the history. Nothing revisits it at that point, so it stays alive. I'll move the tail of the hide path into a private `Release(Window)` and keep all of its existing guards.

Around the history update, I'll snapshot `history` before any mutation. Afterwards, I call `Release` on every entry that is no longer in the history. I skip `current` because it is probably hidden through the normal hide path, which already ends in `Release`. The target window stays in the history, so it is never released. The test should re-enter the event after a completed run and check that the timer text changes over a couple of seconds, as on a first entry. It should also check that the map hides the time left when there is no valid pass.